After exchanging three exp pills for a treasure box at the black market, the market still open behind the reward popup does not move on to the next exchange. The player has to close everything, reopen the bag, use the pill again and re-enter the market to see the next offer. The open market should refresh from the exchange progress the server sends back, showing the next exchange with its exchange button available. The J31 test should check that instead of the reopen flow.

Today the J31 test, BlackMarketExchangesThreePillsForATreasureBox, only sees the next offer by a long round trip. After the reward grid shows the "[148805]Treasure Box[-]" and HeroData.Instance.GetItem(5001) equals 7, it closes 060HuoDeDaoJu and 069HeiShiShangRen and waits for the market to disappear. It then opens lineDown/bagBtn, uses the Star Stone row and goes through the 062NPC_DuiHuaKuang enter button. Only after that does it read "Star Stone" from 069HeiShiShangRen_Res item1/Name. That flow proves the data is right on a fresh open. It hides the gap that the market already on screen never reacts to the exchange-progress reply. The likely cause is that the progress handler stores the data but does not rebuild the open 069HeiShiShangRen_Res view. That still needs a look in the client code.

I am changing the test so it no longer closes anything after the reward appears. It waits for 069HeiShiShangRen_Res(Clone)/item1/Name to read exactly "Star Stone" while the market is still open. It also asserts that the exchange button is present, so the refreshed view is usable and not just relabelled. Waiting on the exact label also covers the empty-label moment the old check had to skip. The doc comment moves from "opened again" to describing the server's progress driving the refresh. The client's progress handler probably needs to redraw the market when it is already open, which I will find and fix with this test.